The saved HS code setting loses data when it is loaded. When the stored setting has a selection manner other than the default, reading it back seems to write the setting again while it is only half built, so the stored common HS codes per category can be wiped. Loading a setting should never change what is stored. The user's saved common codes must survive.

Today the `SelectHsCodeManner` setter on `HsCodeSetting` saves the whole object under `SettingKeys.HsCodeSetting` whenever the value changes. The field defaults to "平台推荐". Deserializing a stored setting whose manner is "常用" therefore runs that setter in the middle of loading. At that moment `CommonHsCode` is probably not filled in yet, depending on member order, so `this.ToJsonData()` writes a partial object over the stored one and drops the saved codes. The save is there for changes the user makes, not for loading. So I want the setter to skip saving while the object is being deserialized.

I'll add a private `_isDeserializing` flag. `[OnDeserializing]` sets it and `[OnDeserialized]` clears it, and the setter only calls `SaveSetting` when the flag is false. That needs `System.Runtime.Serialization`. The JSON library behind `ToJsonData` probably honours these callbacks, but I still need to check that. I prefer this to moving the save out of the setter, because the setter still has to persist every change made after loading. Property-changed notification still fires as before.

The test saves a stored string with manner "常用" and one code under category 501, then loads it through `ToJsonData<HsCodeSetting>`. It asserts that the loaded `CommonHsCode[501]` holds "7323930000" and that the stored setting still contains that code after loading.